The report's last day column, the To day, is missing clockings. Entries logged later on that day never reach the report because the clockings are loaded only up to the end date itself, not up to the end of that day. Both department and employee selections should include every clocking of the To day, so the last column is as complete as the others and totals are right.

Right now the department branch loads clockings with the same dtStart and dtEnd it uses for the employee list. The employee branch instead passes ucReportData.DateStart and ucReportData.DateEnd straight through. Either way the upper bound is the end moment itself, and probably carries a time or sits at midnight of the To day. So anything clocked after that moment on the To day is cut off, even though the report gives that day its own column. I will change only the clockings query so it runs to dtEnd.Date.AddDays(1), the start of the following day, in both branches. That also makes the employee branch use the same end as the department branch. I will not touch dtEnd itself, because it still drives the department employee list, and widening it could pull in employees outside the chosen range.

One point still needs a look: whether GetLogEntryInstanceList treats its upper bound as inclusive. If it does, a clocking at exactly midnight of the next day could slip into the last column. A test should check that a late-evening clocking on the To day shows up in that column, in both department and employee mode. It should also check that a clocking on the following day does not.